When the generator runs on a system whose path separator is not a backslash, Access file paths are not split correctly. The folder ends up glued onto the database name in the Jet connection string, and other path-derived values are wrong too. Splitting paths should follow the platform's own directory separator.

For DB_ACCESS, the connection builder keeps only the text after the last backslash. It finds that point with InStrRev(Filename, "\") and prefixes the result with ACCESS_DB_DIR. On a system where paths use "/", InStrRev gives 0, so the whole path passes through and lands after the placeholder. The fix is to search for IO.Path.DirectorySeparatorChar instead of the hard-coded backslash. I keep the existing Mid/InStrRev shape rather than switching to Path.GetFileName. That keeps the rule of "no separator, keep the whole name" exactly as it is, and it matches the neighbouring code.

The same hard-coded backslash appears in the demo database-name check, the runtime path in DataLib, the project-name default, and the browse and sample buttons in frmCodeGen. All of these need the same treatment, along with their comments. There is an edge case: a Windows-style name handed in on Unix is now left whole. A test should place the sample beside the executable and check that the Jet Data Source resolves to that file.